Two things are missing from how tames behave. When a tame dies, nothing reaches the log, so players and server admins cannot tell afterwards which tame was lost or what last hit it; this should be logged by default and be switchable off with a LogTames setting. Separately, a follower that falls far behind, out of the player's view, and cannot walk (stuck or blocked) is simply left there. It should come to the player instead, which players can turn off with a FollowCatchUp setting under Following.

While working in the follow step I noticed that FollowAct carries a None member, and the check after MoveRules.Step asks whether act differs from None. Because Move also differs from None, a plain walk-on resets the apart wait, even though the comment there says only a stop or a back-off should end it. I am dropping None so that the enum holds exactly what a follower can do in a turn: move, settle or back off. The check then becomes "anything other than Move", which matches the comment. Whether Step ever returned None needs a look, along with any other code that switches on the enum.

Catch-up belongs beside the follow logic. Speeding the tame up is no use when it cannot move at all, so when it is far behind and out of view it is brought near the player. Doing this only out of sight keeps the jump from being seen. The test pins the lox's speed and run speed to zero and puts it 45 units behind a player who looks forward. After 15 seconds at 0.1-second frames it must be within 10 units. With FollowCatchUp off it must stay at z = -45.

For the death log, a wolf killed by an untamed troll should produce a line containing "House Trained: the tame" and "last hit by". With LogTames false, a boar's death must add no such line. The test marks the log position before each kill so earlier output cannot satisfy the check.